The usecase channel's WebSocket listener mishandles two things. A message larger than the 8192-byte receive buffer arrives corrupted when a multi-byte UTF-8 character such as "é" falls across a chunk boundary. Closing is also broken: the listener does not cleanly react when the platform closes the channel, and calling stop() does not end a listener that is waiting for input. Long messages should arrive intact, and both sides should be able to close the channel cleanly.

The receive loop runs while isStarted. It calls ReceiveAsync into an 8192-byte segment. Each later fragment of a multi-part message is decoded to a string on its own and then appended. When a two-byte character is split at the buffer's end, each half decodes to a replacement character, so the JSON content is damaged. I will gather the raw bytes of every fragment first and decode the whole message once. A stateful Decoder would also work, but collecting the bytes is simpler. It also keeps rcvMsg valid after the last step of the inner loop.

On closing, the loop never looks at MessageType. A close frame is probably treated as an empty message, and the next ReceiveAsync then fails on a socket that is no longer open. stop() only clears the flag, so a listener blocked in ReceiveAsync only notices when the next frame arrives. I will make stop() send a normal close if the socket is Open, rather than cancel cts, because cancelling would abort the socket instead of closing it gracefully. When the loop receives a Close frame, it breaks. If the state is CloseReceived, meaning the platform started the close, it first answers with CloseOutputAsync. If stop() started the close, the handshake is already finished. The loop also checks that the socket is Open. stop() is void, so its close call is not awaited. The test should publish content longer than 8192 bytes, with an "é" placed across the buffer boundary, and check that the function for that method path receives it unchanged.